The method that copies the log to the clipboard keeps the text it is building in a local called CRLF. That name says it holds a line break, which hides what is actually copied and makes the method hard to read. The name should say what the variable holds, and behaviour must not change.

The local starts out as "\r\n". Each pass of the loop sets s to the local plus s plus '\r' and '\n', then stores s back into the local. After the loop that value goes to Clipboard.SetText. So the local holds a line break only before the first pass. From then on it is the clipboard text growing item by item, and the name CRLF suggests it is a constant separator that never changes. I want to rename it to ClipboardText in its declaration, its starting value, the loop and the SetText call. The starting "\r\n" stays the same and so does the order of the concatenation. I am not pulling the separator out into its own constant, so nothing else changes.

This is a pure rename, so the output must be the same byte for byte. The existing comment states what to check. Items "A" and "B" give "\r\nA\r\nB\r\n", and an empty log copies a single CRLF. The try around clearing the clipboard stays as it is. When clearing fails, nothing is copied and no message is shown. A test should pin down both of these outputs.